When a team group is sorted by presence (then name), the team list's sort menu shows no option as checked, so users cannot tell how the group is ordered. The "by number" option should appear checked for the presence order, as it already does for number order, unless customized team positioning is active.

The checked-state lambda for m_cmdTeamSortByNumber returns true only when GetIsCustomizedTeamPositioning is false and TeamContactSortOrder equals CLSContactSortOrder.ByNumber. The comment above it claims more: it says the option stays checked for presence-based and directory-number orders, and for every order other than the two name orders. Now that the sort-order enum has ByPresence, a group in that order falls through and nothing in the menu is checked. Directory-number order probably already maps to ByNumber, so it needs no extra case, though I still want to confirm that mapping.

I will add ByPresence to the condition. I will not follow the old comment's "everything except name" rule. That rule would also check the number entry for ByCity, ByCompany, NoneOrCustom and the new ByMobileNumber, and each of those means something different. So I will rewrite the comment to match the narrower rule and keep the customized-positioning guard in front of it.

A test should pin the checked state down. It should be true for ByNumber and ByPresence, false for ByMobileNumber and ByCity, and false for any order while customized positioning is active.